When a picture name or a folder value contains directory parts such as ".." or slashes, possibly only after URL decoding, the uploaded image can end up outside the configured picture folder. Every image must stay inside that folder, and a folder that points elsewhere should fail with a clear error. Separately, three-digit hex colours are parsed wrongly: "abc" becomes "abcabc" instead of "aabbcc".

The picture file name comes from articleNo. Once it passes IsValidFileExtention, it is URL-decoded and returned as is, so encoded separators can turn into real path segments after the decode. The full path getter then joins physicalApplicationPath, WebServerFolder, _folder and the name with Path.Combine and never checks where the result lands. I want to reduce the decoded name to its bare file name with Path.GetFileName. For the folder branch, I want to resolve both the base directory and the combined path with Path.GetFullPath. The resolved path must start with the base directory plus a trailing separator, otherwise I throw ImageResizerException with a message saying the folder has to be inside the picture folder. The trailing separator stops a sibling such as "pictures2" from matching "pictures". I compare case-insensitively because Windows paths are case-insensitive. I still need to confirm ImageResizerException is usable from this file. The branch with no _folder keeps its plain Combine, but the name is already stripped by then.

The colour bug is that string.Format("{0}{0}", hc) repeats the whole string. Formatting each of the three characters twice gives the intended six digits. Tests should cover three things. Encoded names like "..%2Fx.jpg" should resolve to "x.jpg". A _folder of ".." should throw, while a normal subfolder should pass. "abc" and "abcdef" should parse correctly, and invalid lengths should still return Color.Empty.